Some tests start background work that can send the TV finder's discovery broadcast off this machine, because the broadcast address is only pointed at localhost inside the one discovery test, and only for its duration. Every test should keep that traffic local by default, so no test can reach the real network.

Today YerelAdresler in TestOrtami points the server address settings merkez_adresi, guncelleme_adresi and tani_adresi at a closed local port. That keeps server calls on the machine. The TV finder's broadcast address, yayin_kesif_adresi, is different. Only KesifTvyiAdiylaBulurVeDisposeIleDurur sets it, to 127.0.0.1, and it deletes it again in a finally block. Any other test that starts a YayinBulucu, directly or through background work, probably broadcasts on the real network. I am adding one line to YerelAdresler that writes yayin_kesif_adresi as 127.0.0.1, so it is local between tests like the server addresses.

With that in place, the discovery test can drop its own set and delete and rely on the shared default. I will also make it dispose the finder with using. Its count after Dispose should wait briefly first, so a question already in flight lands before the count is taken. Separately, SecilenCihazSaklanir should store 127.0.0.1 instead of 10.0.0.5, so the selected device also points at this machine.